The first scene builds an Avatar only so that pressing Return on the language selector can set Avatar.instance.count. It is still wired to the loading screen as its parent screen, but that scene has no options screen. Avatar should exist there without being tied to any screen.

Right now the scene builder adds an Avatar, points its parentScreen at the loading screen's GUIScreen, and then disables it. The only thing this scene needs from it is the instance. Avatar's Awake sets that instance, and Awake runs as soon as AddComponent is called, before the component is turned off. The parentScreen link is therefore not needed for that job. It also implies that the loading screen acts as Avatar's options screen, which it does not. I'd rather not keep a misleading link, and I don't want to build a dummy screen just to fill the field. The simplest fix is to add the component, disable it, and leave parentScreen unset.

I still need to check that no Avatar code dereferences parentScreen while it is disabled or during Awake. If something does, a null there could throw. The comment should say why the component exists and why it is off, so nobody wires it back up. A test should go through the real flow: wait, click "Flag English", click "OK". It should then check that Avatar.instance is non-null, that count was set, and that the loading screen still behaves normally.